The integration tests can only drive the site over plain HTTP. They cannot check pages whose content arrives through in-page script, such as the catalogs and matrices views that fill a panel when a category link is clicked. Tests need a real headless browser on the shared site fixture so they can click and read such pages. The browser should be started once, only when a test asks for it, and shut down with the servers. The sign-in helper should also stop repeating the token-scraping regex that other tests duplicate.

Today the shared `Site` fixture starts the servers and hands out `HttpClient`s through `Client` and `SignedIn`. It kills the server processes in reverse order in `Dispose`. `SignedIn` pulls the `__RequestVerificationToken` out of the login page with an inline `Regex.Match`, and the login tests copy the same pattern. New tests for the catalogs pages have to click `#mainlink-…` anchors and wait for `#panel4` to fill, and a plain HTTP client cannot do that. So I give `Site` a lazily created `Browser` property, backed by a nullable field. Suites that never touch it pay nothing for starting one. One instance shared across the collection avoids launching a browser per test. `Dispose` closes it first with a null-conditional call, before the servers are killed, because it may never have been created.

The token extraction moves into a shared static helper, `Data.Token`. It is also needed for admin form posts, where test data is built through the pages. Once `SignedIn` and the login test call it, the `System.Text.RegularExpressions` using in this file goes away. The `SignedIn` flow and its `Found` assertion stay the same. The new catalogs tests use the shared browser, so they should pin down that the baseline and target panels show the expected components and field values.